When a map service is added to a drawing, each active viewport needs its own tile map, so the map draws correctly in every viewport. Today the helper class offers no way to find out which viewports are active, so that per-viewport setup cannot be done.

The Ext class in ArcGIS.Common gives the current viewport through CVPORT, but nothing returns all viewports. The new map-layer builder, ToJsonMapImageDetail, has to loop over every viewport and create one TileMap for each, keyed by viewport number. I will add a static method that opens a transaction on Cad, reads the ViewportTable, and keeps the Number of each ViewportTableRecord whose name is "*Active". A model-space split into several tiled viewports has several "*Active" records, and each has its own number. Filtering on that name keeps out named saved viewport configurations, which are not on screen.

The transaction is only for reading, so nothing is committed. An empty list would leave the TileMapDic empty, and the callers probably need a check for that. A test should use a drawing split into two viewports and confirm that both numbers come back, that they match what CVPORT reports when each viewport is made current, and that a saved named configuration adds no extra number.